The config class has a public field called `saveLocation` that actually holds the full path to the config file, not the download folder. A comment has to warn readers about this. Because the program downloads files, the name invites confusion with the place downloads are saved. Anyone reading or extending the config handling can easily misuse it. I want the field's name to say plainly that it is the config file's path, so the warning comment is no longer needed. Loading, saving and file creation must behave exactly as before.

Right now the constructor builds the path from `configFolder` plus `configFileName` and stores it in `saveLocation`, with a comment saying it is not the download folder. That value is then used everywhere the file is touched. The save routine checks `File.Exists` and calls `CreateConfigFile` if needed, then writes with `File.WriteAllText`. The load routine checks for the file, prints "Using configuration file: " followed by the path, and opens it with a `StreamReader`. The creation routine writes an empty file if it is still missing. The behaviour is fine. The problem is only the name, which needs a comment to stay honest.

I'll rename the field to `configFilePath`. That matches the existing `configFolder` and `configFileName` fields and says exactly what it holds, so I can drop the "despite its name" comment. Keeping the old name and improving the comment would leave the trap in place for anyone who uses the field without reading the constructor. A property wrapper would add ceremony for no gain. Every use in this class switches to the new name, and the path value, the console messages and the load/save/create logic stay as they are.

The field is public, so any code outside this class that reads `saveLocation` would stop compiling. I need to search the project for other references and update them. I expect there are probably none, but a build will confirm it. No test needs new behaviour pinned down. Existing checks still matter: loading an existing file, saving when the file is missing (which should create it), and the logged path should all behave and read exactly as before.